When an SMS sender status packet is copied, the copy still shares its DatumIdo object with the original. Changing the date/time on one packet therefore silently changes the other. Each copy should own an independent date/time value so that status snapshots stay isolated.

Refresh takes an AAllapotPacket, casts it to SMSKuldoAllapotPacket, and copies Length, DatumIdo, DTDatumIdo and CiklusIdo field by field. Copy goes through Refresh, and the doc comment on Copy says outright that the copy shares the same DatumIdo instance. DatumIdo is probably a mutable reference type, so any later change to the source's date/time also shows up in every copy. That defeats the point of taking a snapshot. DTDatumIdo and CiklusIdo are probably value types, but I should confirm that. I fix this inside Refresh by assigning sStatus.DatumIdo.Copy() rather than the reference. That way both Copy and any direct call to Refresh get their own instance.

I need to check that the DatumIdo type actually exposes a Copy that makes a deep copy. I also need to see whether DatumIdo can be null here, because calling Copy would throw where plain assignment did not. The doc comment on Copy has to be updated to say that the copy owns its DatumIdo. A test should copy a packet, mutate the original's DatumIdo, and assert that the copy's value is unchanged and that the two references differ.